The viewer tests and the documents tests each have their own way of waiting for the document list to finish loading and reading its rows. Both cast the page's binding context and poll until it is not busy and holds the expected number of documents. The two copies can drift apart. The viewer tests also wrap sign-in in a private helper that hides this wait, while every other suite signs in through the shared driver. I want one shared way for tests to get the list's rows once it has loaded. The viewer tests should use it, so all suites wait on the list in the same way.

Right now the viewer tests define a private ViewModel cast and a private SignInAsync. SignInAsync calls AppDriver.SignInAsync and then polls on the UI thread until the DocumentsViewModel is not busy and Documents.Count is 2. OpenAsync then sets the CollectionView named "DocumentsCollectionView" so its SelectedItem is ViewModel(list).Documents[row], defaulting to row 0. The cancel test repeats that same selection code inline. In the documents tests, a private RowsAsync does the same wait, with a count passed in, and returns a snapshot array of the rows. So the "wait until the list is loaded with N rows" logic exists twice, once with a fixed count of 2 and once with a parameter.

The root problem is that this wait is a property of the documents page, not of either suite. It belongs in AppDriver next to SignInAsync. I'll add a DocumentRowsAsync(host, page, count) there. It casts the binding context to DocumentsViewModel, waits for !IsBusy and the exact count, and returns Documents.ToArray() taken on the UI thread. That needs a using for Eureka.ViewModels in the driver. The documents tests then drop RowsAsync and call the shared helper at every site, including the count-0 and count-1 cases.

One alternative the viewer code suggests is keeping the load-wait inside a sign-in wrapper, so callers get a page that is already loaded. I'd rather not. AppDriver.SignInAsync already returns the page, and some documents tests reach the page without signing in, through WaitForCurrentPageAsync on restart. So the wait has to be separate from sign-in. Moving it to the point where a row is actually needed puts the dependency where it is used. In the viewer suite that means the viewer tests call AppDriver.SignInAsync directly, and the waiting moves into the code that taps a row.

For the viewer suite I'll add a TapFirstRowAsync helper. It fetches the rows with a count of 2, takes the first one (the Field Guide), and sets SelectedItem on the UI thread. OpenAsync uses it and loses its unused row parameter, since every caller opened row 0. The cancel test also uses TapFirstRowAsync instead of its inline copy. With that, the ViewModel cast in the viewer tests has no remaining users, so it goes away.

On ordering, the progress test attaches its OnPageAddedAsync handler after signing in and before opening. Previously the list had already loaded by then; now the wait happens inside OpenAsync. The handler only reacts to a page being added, which happens after the selection, so registering it before the list loads should be fine. The cancel test hooks Shell.Current.Navigated before tapping, and that is likewise unaffected by when the list load completes. The wait keeps the exact-count condition, so a list that briefly shows fewer rows while busy won't be taken too early. The rows are read inside RunOnUiAsync, so the snapshot isn't taken while the collection is being changed.

No test gains or loses an assertion. The existing viewer and documents tests should pass unchanged in behaviour: they open the Field Guide, cancel with no copy left behind, sync annotations and bookmarks, and cover the row counts of 2, 0 and 1. This shows the shared helper covers every case both suites relied on.